When the channel manager builds the SOAP security header, the username and password go into the envelope exactly as typed. A credential containing characters such as '<' or '&' yields a malformed envelope, so the request fails even though the credentials are valid. The header should carry any username or password as its literal value and always produce well-formed XML.

Right now the header code builds the wsse:UsernameToken by concatenating fUsr and fPwd straight into the element text with obuilder.Append. The comment above it already admits there is no XML escaping. That means a '<' or '&' in either value breaks the markup, and a '>' or quote passes through unencoded. I want each value encoded as element text so a parser reads back the original characters. Rather than write a hand-rolled replace chain, I'll use System.Security.SecurityElement.Escape. It is already in the framework, and it handles the five XML special characters. I apply it to both the username and the password, and I reword the comment to match.

One edge case needs a look: Escape returns null when given null, and concatenation treats that as empty, so a missing credential behaves as it did before. The PasswordText type attribute and the rest of the envelope stay as they are. A test should build the header with a username and password that contain '<', '&' and quotes. It should check that the result parses as XML and that the Username and Password element values match the inputs exactly.